After a won level, the other-games screen (TryOtherGamesScreenLC) opens over the level map, but taps still reach the map behind it. Tapping a level starts gameplay under the open screen. The screen should block taps on what lies under it, and back should still close it.

Today the other-games screen shows its text but nothing of its own catches input. A tap anywhere on it reaches whatever is underneath, so a tap on level_1 opens p_gameplay_classic while TryOtherGamesScreenLC still sits on top. I'm adding a small component for the screen with a backdrop. When the screen is enabled, the backdrop is parented to PopupManager.sInstance.UICamera's transform, so it stays in front of the camera and every tap meets it first. When the screen is disabled, the backdrop is destroyed. I prefer this to gating input in each screen under the popup, because it covers the main-menu version and the LC version alike. Whether that backdrop really sits in front of the map's colliders still needs checking in the prefabs.

The existing test already opens the screen after a won level and checks the SpotAd prefs. I'll extend it. It taps level_1, waits, and asserts that TryOtherGamesScreenLC is still on top and that p_gameplay_classic is not found. Back should then return to p_levelScreen.